In the translation controller, the actions that create a language copy and update custom-type content keep the deserialized CustomTypeModel in a variable named blockModel. It is not a block. The same kind of mislabeling appears in the catalog model builder. Those names mislead anyone reading or extending this code. The variables should be named after what they hold, and behavior should stay exactly as it is.

Today the create-language-copy action and the update action both read the request body with GetModel<CustomTypeModel>() and store the result in blockModel. They then pass that variable's Locale or Id, and the model itself, to contentUpdateService. The name looks carried over from block handling, and it suggests the controller works with blocks when it works with custom types. I am renaming it to customModel at each use in both actions. I could also have introduced a shared helper or restructured the actions, but the problem is only the name. A pure rename keeps the change reviewable and leaves the calls, arguments and the `xhtmlEditorRender ?? false` defaulting as they are.

The catalog model builder has the same issue and I am handling it alongside. isCommonDraft actually holds true when the reference carries a version, so it becomes isVersion. folderPageModelBuilder and isPage describe localizability, so they become localizablePropertyModelBuilder and isLocalizable. The conditions keep the same meaning. No test should change its expectations. The existing controller and builder tests should pass unchanged, which confirms that IsFolder and IsLocalizable, and the update and copy responses, behave as before.